In these recompiled ARM9 functions, the return path sets the CPSR Thumb bit from bit 0 of R14. It should come from the return address the function is actually jumping back to. Otherwise code can resume in the wrong ARM/Thumb state after returning through an indirect jump.

At the function end, after IndirectJump(ctx, value) and TailJump(ctx, saved_lr, ret), the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. But `value` is the address being returned to, and by this point R14 may hold something else. The jump sequence probably touches the link register; I'd confirm that in IndirectJump and TailJump. So the Thumb state can disagree with the target's interworking bit. The state should follow the low bit of the branch target, the way a BX does, so I'll use `value & 1u` in place of ctx.R14 and leave the mask 0x20 and the write mask 255 unchanged.

The same pattern shows up in many other functions, under various names for the return target, so each one needs the same change. The comments should also stop saying R14. A test should return to an odd address with R14's low bit cleared, and the reverse, and then check that CPSR bit 5 matches the target's low bit.